The FTP server window's code-behind is hard to read because of misleading and meaningless local names. A `FileInfo` for the handle-info file is called `sw`, as if it were a stream writer, while the real config `StreamWriter` is called `sw1`. The parsed port number is called `aa`. Some dispatcher calls also carry explicit `(Action)` casts that add noise. I want these spots tidied so the names say what the values are and the calls read cleanly. Nothing about behaviour should change: log file reset, config saving, handle polling, timer shutdown and port validation must all work exactly as now.

Several spots in this window's code-behind have confusing names. Before the handle-info polling starts, the code checks whether `_CommonTools\_FtpServer\handleInfo.txt` has any length and, if so, deletes and recreates it. The `FileInfo` used for that check is named `sw`. Further down, the config save writes the XML document to `Conf\FtpServerToolConfig.xml` through a `StreamWriter` named `sw1` wrapped in an indented `XmlTextWriter`. The port validation parses `ServerPort.Text` into `aa` and strips the leading character when the parsed value is negative. None of this is wrong, but the names mislead a reader.

I'll rename the `FileInfo` to `handleFile`. That frees `sw` for the one place where it is a stream writer, so `sw1` becomes `sw`. The two declarations sit in different blocks, and after the rename only one of them uses `sw`, so there is no scope clash. `aa` becomes `portNumber`, and the comment that mentions it changes too, so it keeps matching the code. I'm deliberately not restructuring the logic around these names. That means no `using` blocks, no `File.Exists` guard, and no change to how the port is parsed, so this stays a pure readability pass.

For the dispatcher calls, I'll drop the `(Action)` cast around the handle-polling lambda and around `CommonHandle` in `TimerCloseFtp`. WPF's `Dispatcher.Invoke` has an `Action` overload. The lambda has a block body that returns nothing, so it should bind to that overload rather than the `Func<TResult>` one. A method group can't convert to the bare `Delegate` parameter of the `params object[]` overload either. The method group case only works if `CommonHandle` is a parameterless void method, which I still need to check. If it returns a value, the call would quietly pick the generic `Func` overload. The threading behaviour stays the same either way: the call remains blocking on the dispatcher.

Since nothing should change at runtime, a test should pin down the existing behaviour. A non-empty handle file is reset to empty and an empty one is left alone. Saving the config produces the same indented XML, with `serverRootDir` as typed. Handle lines still appear in `HandleInfoBox`, and the close timer still runs `CommonHandle` on the UI thread. Entering "-5" in the port box still shows the notice and leaves "5", while non-numeric text leaves `portNumber` at 0 and skips that branch.